The generated interop wrappers name the native error out-parameter inconsistently. Most extern declarations and getters use `outErrorHandle`. The hand-marshaled declarations, such as `addAttachment`, `pushString`, `setAPIKey` and `handleResponseWithResponse`, and the set-callback methods use `__outErrorHandle_native`. Reading, grepping and reviewing these wrappers is harder than it should be, and diffs between similar members are noisy. I want one short, uniform name for this parameter and its matching local in every wrapper, both `DllImport` and `LibraryImport` style. Behaviour, tracing and error checking must stay exactly as they are.

Every wrapper member follows the same shape. It declares a local `IntPtr` for the error, opens a trace with `InteropTrace.Log.BeginNativeCall`, and passes the local's address to the native function. It closes the trace with `EndNativeCall` using that same handle, keeps the wrapper alive with `GC.KeepAlive`, and finally hands the handle to `Interop.CheckError`. The logic is identical everywhere. What differs is only the spelling. Ordinary members use `outErrorHandle`. The hand-written externs that already prefix their other parameters (`__thisHandle_native`, `__name_native`, `__data_native`) and the `Set...Callback` methods use `__outErrorHandle_native`.

The need is purely about consistency. Two spellings for one concept mean that a search for how errors flow through a member misses half the cases. They also make templates for new wrappers harder to keep aligned. I am going to use `errorHandle` everywhere. It sits naturally next to the existing `thisHandle` and `targetHandle` parameters. It also drops the "out" prefix, which the pointer type already conveys.

The code suggests two other routes. One is to standardise on `outErrorHandle`, since it is already the majority spelling. The other is to keep `__outErrorHandle_native` in the externs whose remaining parameters use the `__x_native` style. I prefer a single name that reads the same in the extern signature, the local variable, the `&errorHandle` argument, and the `EndNativeCall` and `CheckError` calls. That means I accept that the hand-marshaled externs end up with a mixed style: `__data_native` beside `errorHandle`. I am leaving the other `__*_native` parameters alone to keep the change narrow.

On edge cases, a parameter rename on a P/Invoke declaration does not alter the native signature, because marshaling is positional. It would only matter if a caller used named arguments. The call sites I am touching pass everything positionally, but I should still search for any named-argument use of the old names before calling this done. For `LibraryImport` partials the source generator emits code from the declaration, so a rename should just flow through. The `FetchAttachmentsAsync` path is a little different because it passes `thisHandle` along to `CheckError`. That extra argument must keep its position. Inside the fixed block in `AddAttachment`, the local has to be renamed both inside and after the block, because `CheckError` runs after the pin is released.

This spans many generated files: the attachments form element, ArcGIS feature, request and web socket wrappers, and probably others. Wherever the wrappers are produced from a template or generator, that source needs the same rename. Otherwise the next regeneration brings the old names back. Some declarations in these files, such as `setDisconnectCompleted` in the web socket wrapper, still read `outErrorHandle` after this pass. Those remaining occurrences still need a look to decide whether they belong in this sweep.

Tests should pin down that nothing observable changes. Everything must still compile. A native call that reports an error must still throw through `Interop.CheckError`. The trace pair must still record the same call id, return value and error handle. A wrapper's callback registration must still clear and set as before. A simple search asserting that no `__outErrorHandle_native` remains in the touched wrappers would also guard against partial regressions.